There are two problems with the MCG editor. Deleting an MCG removes the file and closes it in the editor, but its chart stays loaded in the main plotter. And when a brand-new, never-named MCG is closed with unsaved changes and the user agrees to save, the data should be written to a file the user chooses. Both cases should behave correctly.

In the delete handler, after the file is removed, the code calls this.FileClose(). That clears the editor's state, but the main form still shows the chart. ClassForms.formMarinePlotter has a FileClose that takes a pathname and should unload it. FileClose probably drops this.mcg, so I have to read this.mcg.pathname into a local before closing, and only then pass it to the main form. A test should check that ClassMCG.IsLoaded is true for the path before the delete and false after it.

In the save path, the Save As dialog is used only when FixedAttributes() reports corrections. Otherwise the code saves to the current path. A new MCG has no pathname, so that case probably fails or writes nowhere. I'm adding a check for string.IsNullOrWhiteSpace(pathname) to the Save As condition, rather than writing a separate branch, and updating the comment to match. If the user cancels the dialog, nothing is saved, as before. A test should cover a new MCG with fields typed in and closed: answer Yes to save, pick a filename, then assert the file exists and contains the title.